In GameFiles.Places the list of search places is built as unnamed tuples, so the filter reads p.Item1 even though the method returns tuples with named Folder, Where and Depth fields. This makes the code harder to read. The list should use the same names as the return type, with no change in behaviour.

Places builds a List<(string, string, int)> from the home Downloads folder, the desktop and drive entries. It then keeps only the places whose folder exists and returns them as IReadOnlyList<(string Folder, string Where, int Depth)>. Because the local list has no element names, the Where filter has to use p.Item1. A reader must count positions to see that this means the folder path rather than the label. The names only appear at the return conversion, which tuple identity allows.

The simplest fix is to declare the local list with the same element names as the return type. Then the filter can say p.Folder. The tuple literals and the places.Add((d.Name, d.Name, 0)) calls are positional, so they stay as they are. The conversion to the return type stays implicit. This is part of a wider pass on naming across the code. No behaviour changes, so the existing tests of Places should still pass as they are and no new test is needed.